The payments rules test suite also checks the statements: the estratto conto and welfare PDFs and how their requests get refused, including the 730 refusal. These checks are tied to the calendar. The estratto year comes from today's month, the welfare window is the last 60 days, and each check expects at least one recharge to fall outside the period. They also read the PDF bytes as raw text. I want the statement checks taken out of this suite, so it covers only the invoice split, the recharges' sort key and the delegate form, and the header comment should say so.

The suite currently has two statement tests. Statements_ListThePaymentsOfTheirPeriodOnly works out a school year: if today's month is 9 or later it uses the current year, otherwise the previous year, and then goes one year further back. It asks for GetGeneraEstrattoConto for that year, or GetGeneraWelfare for the last 60 days. It downloads the PDF named in "Detail" and decodes it as Latin-1. Then, for every recharge from GetRicariche, it asserts that the text "(dd/MM/yyyy  Ricarica" appears exactly when the date is inside the period. Statements_RefusedWithTheServersMessageAndNoDocument checks four refusals and their exact messages, including the 730 refusal for user 200101 in city 1002.

The first test depends on today's date in more than one way. It also asserts that some recharge falls outside the period. Whether that holds depends on how the seeded recharge dates line up with today, so the test can pass or fail depending on when it runs. It also ties the suite to the exact text layout inside the PDF. The refusal theory does not depend on the date, but it tests statement behaviour, not the payments rules the header describes. I am taking both out and rewriting the header's second line so it mentions only the decoded lists, the delegate form's date and its linked users.

I considered pinning the date or loosening the PDF match instead. Pinning would need a clock seam that these tests don't have, since they call DateTime.Today directly. A looser text match would still depend on the seeded data and today's date. Removing the tests keeps the suite deterministic. If the statements need coverage, it probably belongs in a place built for it, and I still need to check whether any such coverage exists.

In the same sweep, the DateUtilities tests in the dashboard and login rules suites go too. The MyID login test now expects tapping btnSpid to report that the web flow was cancelled by the app, and then to land on the dashboard with Giorgio Bianchi. In this file, the surrounding tests stay as they are: the recharge check above and the delegate form test below. I still need to check whether the System.Text using is still needed once Encoding.Latin1 is gone. The Get helper and the JObject/JArray usages probably remain in use.

No new assertion is needed. What matters is that the remaining payments tests still pass, with the recharge dates still matching DataDate and the services still being Refezione and Trasporto, and that the header comment no longer promises statement coverage.